When the background batch that MainForm starts on load fails, nobody is told. The error disappears, the batch-running flags stay set, and the application cannot be closed. A failed batch should be reported through the program's usual error dialog, and the flags should be cleared so the user can still exit. The test covering a failed batch should also confirm that the settings stay unchanged, the flags are released and the error is reported.

MainForm_Load sets the IsBatRun flags and starts ThreadRunBatMain with the delegate's BeginInvoke, passing no callback. ThreadRunBatMain calls Login.RunBatMain and clears the flags only after it returns. If RunBatMain throws, the flag-clearing lines never run, and the existing comment admits that exit then stays blocked. Nothing ever calls EndInvoke, so the exception stays inside the async result and is never seen. Program registers Application_ThreadException, but that handler only covers the UI thread.

First, I wrap the RunBatMain call in try/finally so the flags are always cleared. Second, I pass a callback to BeginInvoke that calls EndInvoke on the delegate held in AsyncState. EndInvoke rethrows the batch's exception, and the callback catches it and marshals it to the UI thread with this.BeginInvoke on Application.OnThreadException. The error then goes through the same handler as every other failure. I don't show a message box from the worker, because ThreadRunBatMain is meant to touch flags only, never controls. AppDomain.UnhandledException would not help either, since an exception from an async delegate call is captured and never becomes unhandled. The comment in Program needs updating to match.

The test adds a constraint that makes RunBatMain fail and checks that setting 8004 keeps its old value. Before running the batch, it hooks Program's handler by reflection, because Application.Run is not active in the test. It starts the batch the way MainForm_Load does and pumps messages until a dialog appears. Finally it asserts that the dialog text contains "no_release" and that MenuA.IsBatRun is false afterwards.